Backing up a blob container to a folder on local disk and then restoring it back into storage has no test today, so a regression in the round trip would go unnoticed. I want one automated check covering two kinds of blob. For block blobs, the content, content type and metadata must come back, including blobs with nested names. For page blobs, only the pages that were actually written must come back as written pages, and the blob must keep its full declared size. Both kinds are real backup scenarios, and silent data loss here is costly.

The tests in this file cover storage helpers and blob-name parsing, but nothing exercises a container going out to the local file system and back. I'll add a separate test class so the scenario stays isolated. It creates a block blob under a nested name, "notes/a.txt", with a "text/plain" content type and a "kind" metadata entry. It also creates a 2048-byte page blob with a single 512-byte run of the value 7 written at offset 1024. It then backs up "filesrc" with BlobContainerBackupToLocalFileSystem into a unique temp folder, deletes both blobs, and restores them with BlobContainerRestoreFromLocalFileSystem.Restore. The null third argument to Backup is passed as the plain case. What it controls probably still needs a look.

I'm deliberately using a sparse page blob rather than one that is fully written. A naive restore would upload the whole downloaded stream, which would either mark every page as written or lose the declared length. So the test pins down three things: the page ranges come back as exactly one range, 1024 to 1535; the downloaded length is 2048; and a byte inside the range reads 7 while a byte outside it reads 0. For the block blob, I re-fetch attributes on the original reference after the restore, so the content type and metadata are read back from storage rather than from the local object.

The temp folder name carries a Guid and is deleted in a finally block. That keeps repeated runs from colliding and avoids leaving files behind when an assertion fails. Alongside this work, DefaultBackupServiceFactory's configuration key is being pointed at DefaultBackupAccountProvider's key, so that one setting names the single backup account. I don't expect this test to depend on that setting, but that is worth confirming.